A new player's first battle, run by the guide, has no test coverage, and the test scenes cannot support it. The guide's first step, 5000, should circle the move pad in the HUD's bottom-left corner and show its tip. The last step, 5006, should clear only once auto fire comes on, which needs the fire button held, not tapped. Today the move controls sit directly on the HUD, not in that corner, and the fire button fires once per press, so a hold does nothing more than a tap. I want tests that show a new player's guided first battle works end to end.

Right now the stage-entry helper in BattleTests does two things in one block. It sends the enter-stage message through PointsSystem, then replies with the server's CS_BATTLE_OP_BEGIN for the stage and runs three frames. For a new player the guide sends the begin request itself, so a guide test only needs the reply. I'll split the reply into its own Begin(stage) helper. The existing helper keeps calling it, and a guide entry can call it on its own.

The guide entry, EnterGuide(task), connects and answers the login with a task status record of one entry holding the given task ID. That makes the guide resume at that task with its battle tasks undone. It then runs 100 frames so the guide can ask to begin, sends Begin(Stage), and returns the GuideSystem. One catch is that guide steps number themselves from a static counter on GuideSystem.GuideStepInfo. That is fine for the single GuideSystem the game builds, but every test builds another, so the numbers would drift. The counter is non-public. I'd rather reset it to 0 by reflection in the test than widen game code only for tests.

For step 5000 the guide looks for the move pad's corner. In the test scene the pad and stick currently hang straight off the HUD. The scene builder has to put them under an "Anchor - Bottom Left" object. The test then checks several things. The current task is 5000 and the pad's parent is named "Anchor - Bottom Left". The corner holds "Panel - Guide Circle(Clone)" at local position (150, 150, 0), which is the pad's centre. "UI Root/Camera/Panel - Guide Text(Clone)" exists.

Step 5006 waits for auto fire, and the scene's press handler is the gap there. It calls OnShoot once on press and OnReleaseMouse on release, so holding never accumulates. The builder needs a coroutine that calls OnShoot every frame while the button is held, started on press and ended when the flag drops on release. The new comment states the 0.8 s hold threshold. The test should pin down both sides of that threshold. A press held for 9 frames, which the comment calls 0.3 s, then 60 idle frames, must leave AutoShoot false with the task still 5006. A press held for 30 frames, called 1 s, then two frames, must turn AutoShoot on and move the guide to the save point 5007. The frame-to-seconds mapping depends on the engine loop's step, so I take the figures from the comments rather than checking them myself.

Existing tests need adjusting too. One of them builds a bare ShootControl on a new GameObject and calls OnShoot and OnReleaseMouse directly. That skips the HUD's handler entirely, so it no longer tests the real path. It should send OnPress true and false to the HUD's "Fire1Btn" instead. It still expects a shot without frames in between, probably because the coroutine's first OnShoot runs as soon as it starts. That is worth confirming. FireButtonFiresAndTheStickMovesThePlayersTank should hold the button for three frames before release, and its comment should say "holding" rather than "a press".

I'll leave the stick tests' expected centre alone. The pad is still centred at (150, 150) with radius 80 and a 50-wide dead square, now inside the corner anchor. I should still check that reparenting under the anchor doesn't shift the touch maths those tests rely on.